The reinforcement tools project no longer compiles. Many files rely on namespaces such as collections, LINQ, IO and System that are no longer imported automatically, and some Revit API names are ambiguous or outdated. The project should build cleanly again without changing tool behaviour.

This selection-filter file uses List<Rebar>, List<FabricArea> and probably LINQ calls when it gathers the preselected ids. It only imports Ac.Mui and the Revit namespaces, so those types stop resolving now that the usual System namespaces are no longer brought in implicitly. I add explicit usings for System.Collections.Generic and System.Linq here. I prefer that to one project-wide global import because sibling files need different sets, some with System or System.IO. Related breaks belong to the same effort. StructuralMaterialType.Precast becomes PrecastConcrete in the framing and column filters. View needs qualifying as Autodesk.Revit.DB.View where it clashes. Stale usings for namespaces that no longer exist go away.

While I am in this file, I name the tuple elements that SelectRebar and GetPreselectedRebars return. Callers can then read .Rebar, .FabricArea, .selectedRebars and .selectedFabricAreas instead of Item1 and Item2. Existing positional deconstruction keeps working. Naming does not change the tuple's shape or behaviour. The check is simply that the solution compiles and picking still returns the same rebar and fabric results.